The enums that command code uses to say how a file should open and how a command relates to undo have names that are hard to read and do not match. PreferredView uses shouted, prefixed names such as PREFERREDVIEW_REPLACE, which does not say what gets replaced. UndoStatus mixes UNDOABLE, Disable and UndoableMenu. Callers such as code that calls FileOpenCommand.OpenFile have to guess what each value means. The values should get normal .NET-style names that describe the behaviour, such as Automatic, CurrentMapper, NewMapper, Browser, Undoable, FullyDisabled and Benign. What each open mode and undo setting actually does should stay the same.

FileOpenCommand works out a preferred view from the open dialog option and falls back to PREFERREDVIEW_DEFAULT. Both the dialog path and OpenFile turn that default into PREFERREDVIEW_REPLACE before calling OpenTablesAndWorkspaces. The switch in OpenTablesAndWorkspaces then sends the tables on. In default and map mode, mappable tables go to a new map and browsable tables go to browsers. In browser mode, both lists become browse windows. In replace mode, the tables go into the active map view or MapForm, and browsable-only tables still get new browsers. The names do not show any of this. "Replace" means putting tables into the current mapper, "map" means opening a new mapper, and "default" means letting the code decide. The UndoStatus values have the same problem and also mix casing styles.

I want to rename the members instead of adding new names next to the old ones. If two members share a value, every switch over PreferredView is in trouble, because a second case label with the same constant does not compile, and readers would not know which name to use. A clean rename lets the compiler list every caller that needs updating, and a rename changes no behaviour. I also update the comments that quote the old names: the note that no caller ever passes the default to the open routines, and the replace case that falls back to a new mapper. Otherwise they would describe values that no longer exist.

The callers change along with this file. One caller passes PreferredView.UnKnownView to OpenFile and should pass Automatic, so that OpenFile turns it into CurrentMapper. I need to check what UnKnownView is today. OpenFile only remaps the default value, so UnKnownView probably reaches the switch unchanged. The comment there says a value with no case opens no windows at all. If that is true, moving that caller to Automatic is a real change in behaviour, not just a rename, and I should confirm it is the intended result. The view commands move from Disable and UndoableMenu to FullyDisabled and Benign. The PreviousViewCommand comment needs to say Benign. The select-tool callers reach SelectableLayerFilter through ISelectMapToolProperties, probably because that property is now implemented explicitly. Every other place that reads it needs the same cast.

The order of the enum members and their numeric values need a look before I finish. Anything that stores these values or compares them as integers should see the same numbers as before.

A test should open a file through OpenFile with Automatic and check that it behaves as CurrentMapper: tables are added to the active map, and browsable-only tables open in browsers. It should check that NewMapper and Browser open the same windows as the old map and browser modes. It should also cover the caller that used to pass UnKnownView, so that whatever that path now does is decided on purpose. A build of the whole solution catches any remaining use of the old names.